A Region's bounds come out wrong. When a point lies to the left of or above the current bounds, the right or bottom edge shifts along with it, so the rectangle no longer covers the points already added. A cloned region does not carry the original's bounds, and sorting an empty region throws. Regions should report bounds that enclose exactly their points, clones should match their source, and an empty region should sort without error.

In UpdateBounds, when the new point's X is below bounds.Left, the code sets bounds.X. Rectangle keeps Width when X changes, so Right moves left by the same amount. The next check then compares against this shifted Right and can set Width from the new X, which cuts off points that used to define the right edge. Top and Bottom have the same problem. My fix is to capture Right and Bottom before anything changes, raise them if the new point goes past them, and then rebuild Width and Height from those values and the possibly moved X and Y. I prefer this to reordering the checks, because X and Y can both change in one call and this keeps each edge independent.

Clone copies only the points into a new Region, so the clone keeps whatever bounds the constructor gives it. The old comment calls those inverted. Assigning bounds directly makes a clone report the same extent as its source. Its sorted flag can stay false, because Sort will recompute bounds from the data anyway.

Sort reads data[0] and data[Count - 1], so it throws on an empty region. I return early when the region is empty and leave its bounds as they are. I don't set sorted in that case, so a region that gains points later still gets sorted properly.

Tests should cover four cases. Add a far-right point and then a far-left point, and check that Right stays put. Do the same vertically with Bottom. Check that a clone's bounds equal the source's bounds. Check that Sort on an empty region does not throw.